Several UI tests drive the purchase window the same way. Each one clicks Add, focuses the date so the supplier list opens as the date is left, types a voucher number, clicks Edit and opens the details. That block is pasted in three places in the entry tests and once each in the mono input and final report tests. Only the voucher number differs between the copies. If the window's flow changes, every copy has to be fixed by hand, and they are already starting to differ in comments and call prefixes. One shared way to open a new purchase bill is wanted.

Today every test that records a purchase passes `Menu` a handler for "frmPurchaseMedicineWholesale" written inline. Each handler calls `Click` on btnAdd, calls `Ctl(Of Control)` for dtJournalDt and focuses it, then `Type`s the voucher number into txtVouNum and clicks btnEdit and btnOpenDetails. Within the entry tests the three copies differ only in the voucher string: "P-1", "P-GST" and "P-BAT". The mono input tests and final report tests have the same block, written with `EntryTests.`-qualified calls, except that the final report tests call `Ctl` unqualified. The note about why the date gets focus sits on some copies and is missing from others. If the form changes what opens the supplier list, every copy has to change together.

I plan to add a `Friend Shared` function on `EntryTests` that takes the voucher number and returns an `Action(Of Form)`. The `Menu` dictionaries already map a form name to an `Action(Of Form)`, so every call site becomes a one-line entry such as `NewPurchase("P-GST")`. A plain shared `Sub(f As Form, vou As String)` would not fit that map. Each caller would then need a lambda wrapper, which brings back much of the noise I am removing. Returning a closure over `vou` matches how the other tests already build handlers, like `Party(...)`, `Rows(...)` and `Lines(...)` in the final report tests. It has to be `Friend`, not `Private`, because the other test classes call it as `EntryTests.NewPurchase`. Those classes already reach `EntryTests.Click`, `Type`, `Ctl` and `Menu` the same way.

The steps stay in the same order, because the order matters. Focusing dtJournalDt before typing makes the supplier list open when focus leaves the date. The VendorList handler in each test's dictionary relies on that to pick the supplier. The explanation of that side effect moves into the helper's doc comment, so it is stated once. The handlers after it, frmItemListGrid, frmLOOKList and frmPurTranWholesaleGST, stay inline because they really do differ from test to test. The helper only covers the common opening of a bill. It does not try to cover line entry.

Two other files need the same swap. In the mono input tests, every call in the block is already qualified. The final report tests call `Ctl` unqualified but the others through `EntryTests.`, and both end up calling `EntryTests.NewPurchase("P-1")`. Separately, ThermoForm's worker callback currently disables and disposes `Timer1` itself. It only needs to stop it there, since the designer's Dispose releases the timer. I am folding that cleanup in alongside.

There is no new behaviour to test. The check is that the purchase, GST and batch tests, the mono input test and the final report test still pass unchanged. That pins down that the returned action drives the window exactly as the inline blocks did: the supplier is picked, the voucher number is saved and the details window opens, for each voucher string.